A bought VIP tier never ends. Once the stored "timeendvip" moment has passed, the player still keeps the tier's benefits, and the shop's VIP card does not offer the purchase again. When the time runs out, the tier should end and the card should show the purchase offer.

Right now GameStatesControl.Awake loads vipCur straight from the "currentvip" pref and never looks at "timeendvip". So a tier bought once stays active for good, and every reader of vipCur or "currentvip" keeps treating the player as VIP. I could add an expiry check only in the VIP shop UI, but then other readers, such as the hero's tier aura, would still see the old tier. Awake is where the tier is loaded, so resetting "currentvip" to 0 there, before the asset loads, gives every reader the same answer.

I only compare dates when "currentvip" is above 0. That way players who never bought VIP don't need a parsable "timeendvip". It also means any test or state that sets a tier needs a valid end time. The MenuTests aura test sets tier 2, so it now also needs a future "timeendvip". I'll add a ShopTests case that sets "timeendvip" a minute in the past, reopens the menu and inits VipUIControl. It should assert that "currentvip" and vipCur.idVip are both 0 and that the Vip1 card shows the purchase text with its price again.